Touch input on Android mixes up fingers. Once one finger lifts, the finger still held down should keep firing or keep turning the camera, but it does not reliably do so. On-screen buttons such as Flare and Missile should act only when the finger that pressed them lifts while still on them. A press that slides off and lifts elsewhere should do nothing. Multi-touch play needs this to feel right.

Today the touch handling probably follows fingers by their position in the touch list rather than by their id. When finger 0 lifts, finger 1 likely shifts into slot 0, so the gun or camera role it held is lost or handed to the wrong finger. Buttons probably fire on touch-down, or on any release, rather than on the owning finger lifting inside the button. I want each role (gun, camera, button) tied to a finger id, looked up by that id every frame, and dropped only when that id lifts. A button should stay drawn as pressed while its finger is held. It should act on release only if the lift point is still inside it. Otherwise it resets, the way the title's Play button already does when released away.

The battle test should hold the gun with finger 1 and lift finger 0, then check that firing goes on over 40 frames, ending at 206 bullets. It should also check that finger 1 keeps turning the camera after finger 0 lifts. A new test presses Flare, drags away and lifts, and expects nothing used. It then starts at Missile, slides onto Flare and lifts there, and expects counts of 2 flares and 3 missiles. The expected counts depend on how the ammo counts start and still need checking against the game. Host.Errors must stay empty.